The sales-group access check in TVAMS.Security wrongly denies some users. A user whose only matching "SALES-" group is the first entry in either group list is never matched, because that entry is never examined. Sales staff should get access whenever they share any "SALES-" group.

The method builds `codeGroups` from the codes in `grs` that start with "SALES-". It then walks the user's groups from `Group.GetGroupsByUser(UserID)` and returns true when a "SALES-" code matches an entry in `codeGroups`. A further loop over `grs1` follows. Every one of these loops starts its index at 1, so element 0 is skipped each time. The first group returned for either side, and the first collected code, can never take part in a match. A user with exactly one group is never examined at all. The `Count > 0` guards suggest the intent was to cover every element, and list order coming from the data layer probably isn't meaningful.

The fix is to start all four loops at 0. I'll keep the existing structure and not rewrite it as a set intersection, to keep the change minimal. I should look at the rest of the final loop, and at any other `for (int i = 1` in this file, in case the same slip appears there.

A test should cover a user whose single "SALES-" group is the first element of both lists and expect true. It should also cover a single-element list with no match and expect the later branch to run.